The call tests and the chat tests each keep their own near-identical copy of the setup that opens さくら's chat quietly, with greeting and notices already seen. Any fix to that setup has to be made twice, and the copies already differ slightly. One shared setup is wanted.

Right now CallTests has a private openQuietChat. It registers a user with the no-argument registerUser, keeps the result in m_User, marks character 1's first chat as done, and marks notifications 1 through 4 as read. Then it starts the friend list, taps さくら and waits for the chat scene. ChatTests has the same routine, except that it calls registerUser("太郎") and stores nothing. I want one protected openQuietChat in the AppTest base class, built on the ChatTests version, and both private copies gone.

That means CallTests now registers a user named 太郎 and not the default name. The voice-history check reads the token, not the name, so this probably doesn't matter. Dropping m_User assumes nothing else in CallTests reads it, so I need to confirm that. The existing call and chat tests should pin down that the chat still opens quiet with no greeting messages after the move.